In the symbol library editor's glyph picker, the focused cell appears blank: it shows only a focus rectangle and no character, so users cannot see which glyph they are on while moving through the grid with the keyboard. The list built from the font's supported ranges is also off by one. Each range adds one extra code past its end, which can show characters the font does not actually contain. Focused cells should show their glyph with the focus cue on top, and each range should list exactly its glyph count.

In the owner-draw handler, when an item's state includes DrawItemState.Focus, the code calls e.DrawFocusRectangle and returns straight away. That early return skips the background fill, the brush choice and the DrawString call. So the focused cell is never painted with its glyph. The fix is to drop the early return and let focused items take the normal painting path. After the glyph is drawn I call DrawFocusRectangle, so the dotted outline sits over the character and is not painted over. Placing the call before the brush cleanup keeps the existing disposal logic untouched. Focused items go through the same brush choice as any other state, and that probably still needs a quick check so selected-and-focused cells look right.

In the range loop, each WCRANGE gives wcLow and cGlyphs. The loop runs from first while unicode is less than or equal to first + range, which yields range + 1 codes. The comment's own example, 0x005E0020, is 94 glyphs starting at 0x20, so the last code should be 0x7D, not 0x7E. The condition becomes strictly less than.

I also change the loop variable to int. A ushort counter can wrap: if a range ends at 0xFFFF, the ushort never reaches the bound and the loop never ends. Items must stay boxed ushort, because OnDrawItem and the callers of GetSelectedGlyphs depend on that type, so I cast when adding. A test should check that a single range of 94 glyphs from 0x20 yields exactly 94 items ending at 0x7D, each a ushort. A range reaching 0xFFFF should terminate. A focused item should render its glyph as well as the focus rectangle.